The Velocity-based generator in the renvilor generator package cannot do any work. Building the runtime or the context, initialising, merging a named template to a file or writer, merging a template string, and generating with a log chute all throw NoClassDefFoundError. Project generation therefore fails as soon as it starts. What is wanted is for these paths to really work. Templates should be loaded from the class path and merged against a context that holds the util and the generator. Failures should be logged and reported through the boolean or string results the methods already return, not raised as errors.

At the moment every working method of this generator class throws a NoClassDefFoundError naming a Velocity class or WrappedLogChute. That covers buildRuntimeInstance, buildContext, both generateTemplate overloads, the init step after buildRuntimeInstance, generate(object logChute), the catch branch of the method that returns a string, and generateStringTemplate. The project generator that sits on top casts context to a Velocity Context and is being made to put PROJECT and FILE into it and call generateTemplate. Because of that, this class must supply a real context and a real merge, or nothing downstream works.

buildRuntimeInstance can simply construct a RuntimeInstance. The existing initialisation path then calls init() on it inside its current try, so its current catch still handles a failing init. buildContext should create a VelocityContext and put a VelocityGeneratorUtil under UTIL and the generator itself under GENERATOR. Templates can then reach both, and subclasses can add their own keys such as PROJECT.

For merging I plan to use TemplateMerger.merge on a string and the context, and not go through the runtime's resource loaders. The template name is a resource of the class path, so the Writer overload resolves it with the class loader's getResource. If the URL is null it logs that the template does not exist and returns false. Otherwise it reads the resource as UTF-8 line by line, appending a newline after each line, and closes the reader in a finally block. It writes the merged text to the writer, flushes it and returns true. Any exception is logged with the template name and gives false. I need to check that TemplateMerger uses the right runtime and behaves as expected. Reading line by line normalises line endings and adds a trailing newline even when the resource has none. That is probably acceptable for generated source files, but a test should record it.

The File overload opens an OutputStreamWriter over a FileOutputStream in UTF-8, delegates to the Writer overload and closes the writer in a finally block. An IOException there, for example a missing directory or failing to close, is logged with the template name and the file, and returns false. The writer is closed even when the merge fails, so the file may be left partly written or empty. The boolean result is what tells the caller about the failure.

generateStringTemplate merges the string against the context. On failure it logs and returns the template unchanged, so callers get usable text. In the other string-returning method the catch branch returns an empty string and no longer throws. generate(object logChute) just calls generate() and ignores the argument, since the WrappedLogChute it used to reference is not being brought back here.

Tests should cover these cases: a class-path template that uses the util and generator entries merges into a writer and returns true; a missing template name returns false; writing to a File produces UTF-8 content and returns true, while an unwritable path returns false; generateStringTemplate returns merged text, and returns the input when a merge fails; and the context from buildContext holds UTIL and GENERATOR.